Teardown of the relay screen tests can hang. When the background worker is aborted while inside an error-handling routine, it shows a modal error box and never finishes. Teardown then waits out its join timeout and leaves the thread and dialog behind. Teardown should reliably stop both threads without a dialog blocking it.

Today the cleanup takes the form's private `_Handle` thread plus `mTick`, calls `Abort` on each and then does a single `Join(5000)`. The trouble is that the abort can land inside a routine that uses `On Error`. The ThreadAbortException is caught there, and that thread's error path puts up a modal message box. That box blocks the thread, so the join just runs out its time. The thread is left alive with a dialog open, and it probably disturbs later tests.

I'll keep the abort. After it, I'll poll with short joins of 100 ms, up to 100 tries, so about twice the old limit. Between tries I'll close any visible modal forms in `Application.OpenForms`. I use `BeginInvoke` because the box belongs to the worker's thread, not to the test thread. This follows the `Modal AndAlso Visible` filter that `CloseDialogs` is getting. A test should check that teardown finishes even when an error box is open.